In a comma-decimal locale such as German, the sensor calibration window sends the low and high calibration points to the node with a comma, for example "4,5". The node expects a point, so calibration fails or is misread. The window should always send a point, whatever the Windows regional settings are.

btnCalLow_Click and btnCalHigh_Click first check that the textbox holds a decimal, then build the command text with value.ToString(). That call uses the current thread culture, so under de-DE the command becomes "sensor cal low 4,5". The node's protocol is culture-independent and uses a point. The parse step can stay on the current culture, because the user types "4,5" and expects it to be accepted. Only the outgoing text needs to be formatted with CultureInfo.InvariantCulture. Passing the textbox text through as-is would keep the comma, so I format the parsed value instead.

The same problem probably exists in the scale, K factor and monitor threshold commands, and in parsing the node's replies. The node's decimal replies (AP version, revision, K factor, and the CL/CH values from calibration) need to be parsed with the invariant culture. Values shown back to the user can still use the local format. A test under de-DE should enter "4,5", press calibrate low, and check that the low-point display reads "4,5". That only works if the command goes out as "4.5" and the reply is parsed correctly.